The system unlock manager can run a feature's unlock action when the feature unlocks, but nothing else can use it. Callers cannot ask whether the player has already seen a feature, cannot mark it as seen, and cannot re-run its unlock action to refresh the guidance arrow. There is also no way to get the configured "not yet unlocked" hint text. Feature-gating and jump code needs all of these.

Today SystemUnlockMgr keeps dicUnlock, a map from unlock id to an Action, and calls OnUnlock when a feature unlocks. Once that has happened, nothing more can be done with it. The new feature-activation check and the jump routing need the configured tip text for a locked feature, so that it can be shown with MsgBoxMgr.ShowTipMessage. Arrows need a "seen" state per feature, so the arrow stops showing once the player has looked at it.

Rather than add new persistence, I'll store the seen flag through RedPointHelper's existing known flags. The key is a fixed prefix plus the id, which keeps it apart from other red-point keys. ShowFuncArrow re-runs the registered delegate through TryGetValue and skips missing or null entries. It leaves it to that delegate to read CheckKnown and decide whether the arrow is visible. GetFuncTip reads desc from ConfigMgr's SystemUnlockInfo and returns an empty string when there is no config row, so callers never get a null. Tests should cover an unknown id for both the arrow and the tip, and check that SetKnown is seen by CheckKnown.